When the build config leaves the default server or portal URL unset, the service's engine config gets a null URL instead of a usable value. A build that configures neither should still fall back to the product's standard server and portal addresses.

Right now the ServiceBuildConfig record copies its DefaultServerUrl and DefaultPortalUrl straight into the engine config it builds, alongside DataRoot, ProductVersion and the update settings. When a build leaves those properties null, the null goes through unchanged, and whatever reads the engine config has to cope with an unset URL. The standard addresses already exist in the shared HTTP channel contract, HttpChannelContract.DefaultServerUrl and DefaultPortalUrl, so I want to fall back to them with a null-coalesce at this mapping and import Lanmedor.Contracts.Frame here.

I put the fallback at this point rather than in each consumer so there is one source for the defaults, and an explicit build value still wins. An empty string is not null, so it would still pass through as is. It is probably worth checking whether any caller treats null as "no server" on purpose. Tests should check that unset values map to the contract's defaults and that explicit values are kept, for each URL separately.